On the job screen, an edit that reaches a field without keystrokes (pasted, or set from code) is probably not noticed as a change. Ctrl+S then does not reliably store the new SSN, and the user gets no clear sign that the save worked. Every edit should save, and the status bar should say "Changes saved."

The existing test types the SSN through screen.Type before it touches the hire date and the frequency. That path probably fires the key events the screen relies on to mark the record dirty, so it passes even though a plain change to the Text property may never be noticed. Whether the frequency's OnSelectionChangeCommitted handler also resets that state still needs a look. I want change tracking to depend on the text actually changing rather than on keystrokes, and I want the status bar to confirm a successful save. Both need work in the screen code.

The test should pin down the harder case. It sets txtSSN.Text directly, and as the last edit, after the frequency commit, so nothing typed later can mark the record dirty. It then asserts that Ctrl+S is handled, that the first item of baseStatusBar reads "Changes saved.", and that the stored row holds the SSN, the hire date and the "M" frequency.